When the postcode geocoding service gets a non-success HTTP status for a batch, it drops that batch's postcodes without any trace. Callers see missing results but no error explaining why. A failed batch should be reported through the service's last-error information, with enough detail to diagnose it.

Right now the batch loop in GeocodingService posts each batch to "/postcodes" and, if the response is not successful, just continues. The comment even says this is deliberate and that LastError stays unset. The result is a partial dictionary with nothing telling the caller why entries are missing. The fix is to assign LastError before continuing. I include the batch offset `i`, the numeric status code and the reason phrase, so someone can tell which batch failed and how. I keep skipping the batch rather than aborting, so the other batches still produce results.

If several batches fail, each one overwrites LastError, so only the last failure survives. That is acceptable for a single "last" error. I also have to update the comment so it no longer claims the failure is silent. A test should fake a non-success response for one batch and check two things: LastError names that offset and status, and postcodes from the successful batches are still returned.